In the GL Book Entry screen, two list grids misbehave. Deleting a retained-earnings alternate mask that is not the first row should remove only that mask and leave the grid showing just the remaining rows. Trying to add a row straight into the book list grid should not create stray book-link records. Both slips leave data that no longer matches what the user sees.

The existing retained-earnings test selects row 0 of grdAltList before calling PerformDeleteRows, so it only covers deleting the first mask. I want it to select row 1 instead, because a delete that ends up on the wrong row, or a grid that does not refresh, is most likely to show up when the selection is not at the top. After the delete, the test already checks that exactly one GLAccountMasks row for BookID 'MAIN' remains. I will also assert that grdAltList.GridView.Rows.Count is 1, so the visible grid has to agree with the table and not just the data.

The book list grid under postingDockPanel1 currently accepts PerformAddRow, which probably adds a row the screen never meant to allow, along with entries in the map book table behind it. Books are meant to be added through the screen's own new-book flow, not typed into the list. So I will set the grid's designer layout to AllowAddNew.No rather than trying to clean up orphan link rows afterwards. In the mask test I will record mapBookView's table row count, call PerformAddRow on grdList, and assert the count is unchanged. Related conversion-grid and validation-rule checks are going into the other test file in the same pass.